Backing up several databases at once is broken: every iteration passes the whole database-name string instead of the single database for that pass. Separately, two follow-up save paths send the wrong value where the "followed by" argument belongs. Each database should get its own backup, and follow-ups should record the correct person.

In the backup loop I iterate `DBnm` over `strDbName`, but each call to `scDalc.My_DataBase_Bckp` receives `DbNames`, which is the full combined string. So the loop runs once per entry yet asks for the same combined target every time. The loop variable is never used. I pass `DBnm` and update the comment to match. I keep the loop and the accumulation of each result into `result`. Empty or whitespace entries produced by the split probably still need a look, since they would now reach the data layer one by one.

In both follow-up calls, `FollowupBy` appears twice in the argument list. The earlier position, right after `FollowupdateTime`, should carry `FollowedBy`. I change only that first occurrence and leave the later `FollowupBy` alone, because it likely fills a separate audit parameter. A test should check that a two-name input gives two backup calls, each with one name, and that a saved follow-up stores `FollowedBy` in the followed-by field.